The emitter does not compile. Several of its small helper functions refer to members that the current types do not have: the condition-term checks for OR and AND, the tag's I/O kind field, the pattern used as the last test for whether a symbol is an input, and the timer preset parser. Other helper classes in the project also lack their Invoke bodies. I want the emitter building again and keeping its documented behaviour. That means parenthesising OR or AND subterms, detecting input tags, and reading PT_MS/PT timer presets, so that code generation can run.

Each helper in this emitter is a small FSharpFunc subclass, and each fails to build because of a name it uses. The tag-5 paren wrapper tests sub.IsCOr, and its sibling tests sub.IsCAnd. The condition union probably exposes IsOr and IsAnd, not the C-prefixed forms. The input-tag predicate reads tag.Value.act, but the tag info carries its kind as ioKind. The predicate's final fallback calls rxStripFbSuffix, and the timer preset parser calls tryParseTimerPtMs. Neither of those two resolves to anything the project now provides.

I don't want to add shims or local copies under the old names. That would set up a second source of truth for the input-suffix rule and for IEC time parsing. The project already has Patterns.TagNormalizer.InputSuffixPattern, and its name matches the intent of the "last resort" suffix test. It also has Melronor.PlcReverse.Ingestion.XgwxDirectParser.tryParseIecTimeMs, which returns an optional millisecond count, and that is exactly what the preset parser needs. Pointing at these keeps one definition of each rule. I still need to check that InputSuffixPattern matches the same symbol shapes the fallback was meant to catch. I also need to confirm that tryParseIecTimeMs accepts the preset strings that appear as PT values, such as IEC T# literals and perhaps bare numbers. If it turns out stricter, timer presets would quietly become None.

The control flow stays the same. Only OR subterms are wrapped in the tag-5 formatter, and only AND subterms in the other. A subterm that formats to None still gives None. Input detection still checks the tag's kind first, then a case-insensitive %I address, then a %I raw variable, and last the suffix pattern on the trimmed symbol. Only the parameter names PT_MS and PT, compared case-insensitively, reach the parser; anything else gives None. Other files have the same problem in the form of missing Invoke overrides, for example the concept filter, the edge pair selector, the node builder collection and the snapshot mapper. Those are needed too before the build succeeds.

Tests should pin down several things. An OR subterm is parenthesised in the tag-5 formatter but an AND subterm is not, and the reverse holds for the other formatter. A tag whose ioKind is In counts as an input, as does one with a lowercase "%i" address or a "%I" raw variable. A symbol is accepted only through the suffix pattern when nothing else matches. For timer presets, "PT" and "pt_ms" with a valid time literal give the expected milliseconds, and an unrelated parameter name gives None.